The battle result list cannot display any rows. Each cell throws NotImplementedException as soon as it is filled, whether from a transform match's player scores or from a battle's result info. The dialog breaks instead of showing the standings. Each row should show the player's rank, name, score, kills, deaths (where the match tracks them) and profession icon, and the host's own row should be marked.

Right now both entry points of DlgBattleResultCell just throw. InitPlayerTransform also takes a plain object, so the caller's data has no shape the cell could read. I'll type it as UEPlayerTransformMan.PlayerScoreInfo. Both sources carry roleId, name, score, kill_player_num and prof, so I'll write one private helper that fills the labels and have both public methods call it. That is better than copying the label code into each. Only the transform data has death_num. Battle info passes -1, and the helper leaves the death label empty for any negative value, so battle rows don't show a misleading zero.

The rank is index + 1, and the helper also sets Index as the sibling cells do. The profession icon goes through UEPlayerUtil.GetProfIcon, and the self mark compares roleId with UEGlobal.GetHostPlayerID(). Every serialized widget may be left unassigned in a prefab, so I null-check each one, and I skip a null data argument. The caller that passes the transform data still needs checking, because it has to compile against the new parameter type. A test should pin down that index 0 shows rank 1, that a battle row has an empty death label, that a transform row shows its death count, and that only the host's own row has the mark active.